When the edit-team window in the coach views is closed and then shown again, it comes back broken. Its bindings to the view model are gone and the close button is no longer hooked up. Reopening the same window instance should behave exactly like showing it the first time.

Today EditTeamWindow does all of its setup in OnInitialized. That method resolves the EditTeamViewModel, assigns DataContext, and finds CloseButton and subscribes its Click. OnUnloaded undoes this: it clears DataContext, detaches onCloseButtonClick and nulls _closeButton. Initialization happens only once per instance, but unload can happen on every close. So a second showing has no DataContext and a null _closeButton, and the next unload would probably throw when it dereferences the null button. The existing comment in OnUnloaded already notes this.

I'll keep only the service lookup in OnInitialized, since resolving the view model once is enough. I'll move the DataContext assignment and the button wiring into a Loaded handler, subscribed in the constructor before InitializeComponent. That pairs each Loaded with an Unloaded, so the window can be shown many times. I'm not making OnUnloaded stop releasing, because dropping the bindings while the window is hidden is the point. The drag views follow the same load/unload pairing. A test should show, hide and reshow the window, then check that DataContext is set, that the close button works, and that a second unload doesn't fail.